The item slot scroll box caches its total content height on first use. The header row's height changes with the tutorial stage, so the cached total goes stale and scrolling or clipping is wrong after the stage changes. The total should follow the header's current height.

Right now GetHeightOfAllItems sums GetItemHeight over every index from 0 to GetItemCount() into _TotalHeight once, and then returns that cached value. The only time it recomputes is while the sum is still 0. Index 0 is the header row, and its height depends on the tutorial stage. Once the stage moves on, the cached total still holds the old header height, so the scroll extent is off by the difference. Clearing the cache on every stage change would need hooks I'd rather not spread around. A simpler split works: cache only the slot rows (index 1 onward) and add GetItemHeight(0) fresh on each call. That keeps the cost low, since the header lookup is a single call.

There are edge cases. The sentinel behaviour of 0 still applies to the slot sum, so an empty slot list recomputes every call. I'm assuming GetItemCount is at least 1 whenever this is called, so that index 0 exists. That still needs checking. The doc comment needs to describe the split. A test should change the tutorial stage after the first call and check that the total reflects the new header height while the slot rows stay cached.